The help, window and file-open-with actions in the standard actions unit (THelpContents, THelpTopicSearch, THelpOnHelp, THelpContextAction, TWindowArrange, TFileOpenWith) are closed, single-file class declarations. The same holds for several extended actions such as the tab, picture, URL, file-run and rich-edit actions. Their class-level support, such as class references used at registration time, cannot be kept alongside them in separate files. These classes need to be open to extension across files so that support can be added without editing their main bodies.

Each of these action classes is declared as a plain public class with its static constructor and members in one block. Extra class-level members, such as the class-reference members that registration and GetDialogClass-style code look up (TSavePicture already returns a member like TSavePictureDialog.sk.cxc), have to live in the same declaration today. That forces every such addition into these already long unit files. The cleanest fix is to declare the classes partial, so another file can contribute a second part of the same type. The alternative would be a helper or wrapper type holding the references, but callers reach them through the class itself (the registration code writes TTabSheet.nl.csh and TToolButton.id.cnd), and a separate type would not give that shape. The short member names are unclear to me, but the access pattern is what matters.

Adding partial changes nothing at runtime. Base classes, static constructors, fields like FFileName and FAfterOpen, and overrides stay exactly as they are. The edge case is that every part of a partial type must agree on accessibility and base class. Any companion part must not redeclare the static constructor or duplicate a member, or the build fails. The same keyword has to go on the matching classes in the other action units, and registration references need updating once the companion parts exist. A test should check that each affected action type still constructs, keeps its base type, and can be registered and resolved through its class reference.